The data access code that loads web users and builds the authenticated user is hard to read and easy to get wrong. Permission bits are tested against bare numbers (32768, 32, 512, 1024), and a comment has to explain what each one means. The class also carries unused imports, a placeholder object that is created before it is needed, and inconsistent or misleading names, such as a single user called "users" and a property reader named after tracking data. There is also a cast that a comment says only works if MasterAccount derives from Customer. I want this tidied up with no change in behaviour.

Today the auth lookup parses the "Mask" column with int.Parse and derives each flag by ANDing it with a literal wrapped in Convert.ToInt32, then comparing the result to that same literal. So 32768 gives ManualAccount, 32 gives BOL, 512 gives invoice, and 1024 gives both inspection and WI. The literals mean nothing to a reader without the comment above them, and the Convert.ToInt32 calls add nothing. The project already has a Permission.BRILAZOAppPermission enum with members named ManualAccount, ViewBOL, InvoiceReport and ViewInspection. Testing against those members makes the intent clear at the point of use and keeps the meaning of each bit in one place.

I'll write each test as (mask & (int)member) != 0 rather than comparing the result back to the member. For a single-bit value the two forms give the same answer. I still need to confirm that the enum values really are 32768, 32, 512 and 1024 and that each one is a single bit. If any of them differs, the change would quietly alter permissions. Once the bits have names, the comment can shrink to its one non-obvious point: inspection and WI share the ViewInspection bit. The warning that int.Parse throws on a non-integer mask stays, because that behaviour does not change.

In GetWebUser, a WebUser is created at the top and returned only when the reader finds no row. I'll drop that early allocation and return a new WebUser() directly at the end. The caller still gets an empty user, not null, when the username is unknown. In the auth method, the local named users holds a single user, so I'll rename it webUser. It is still passed to RetrieveAccountsByUser along with manualAcct and assigned to WebUser. The comment noting that the user is reloaded for every auth lookup stays, because that cost is unchanged.

RetrieveExtendedPropertyValue takes PascalCase parameters, and its reader is named idrPropagateTrackingData, a name that has nothing to do with reading a property value. I'll use camelCase parameter names and call the reader idrProperty. Renaming parameters does not affect positional callers, but any caller that uses named arguments (Username:, PropertyName:) would break. I need to search for those before settling on the new names.

In the sub-account loop, the result of cd.ToMasterAccount() is cast to Customer before it is added to ma.SubAccountCollection, and the comment admits this depends on an inheritance relationship. I want to add the value directly. That only compiles if the collection's element type accepts what ToMasterAccount returns, so I'll check both types before removing the cast and the comment. Finally, Microsoft.Practices.EnterpriseLibrary.Data.Sql and System.ServiceModel appear unused in this class. I'll remove them and let the build confirm it.

For tests, the main thing to cover is the permission mapping. Feed in masks with each bit set alone, all bits set, and zero, and check ManualAccount, CanViewBOL, CanViewInvoice, CanViewInspection and CanViewWI each time. Also check that CanViewPOD stays true and that inspection and WI always match. GetWebUser with an unknown username should still return a non-null, empty WebUser. RetrieveExtendedPropertyValue should still return string.Empty when no row comes back.